After a daily reward has been claimed, the "already claimed" countdown to the next claim is often wrong. It shows a generic message or a misleading number of hours. It should count down 24 hours from when the player actually last claimed the reward, so players know when to come back.

SetRewardDescriptionToAlreadyClaimed works out diffTime2 as 24 hours minus the time elapsed since rewards.ServerTime. The accompanying comment even says "since the server time". ServerTime is probably the time the rewards data was fetched or stamped, not the moment of the player's claim, so the countdown is anchored to the wrong event. When ServerTime is stale or comes from a different clock, the result often lands outside the range the check accepts, which is strictly above TimeSpan.Zero and strictly below 24 hours, and the generic message appears instead of a real countdown.

The fix is to anchor the countdown to the last claim. TaptitudeGameStorage keeps LastClaimedDailyRewardTime, so I'll get the storage through ServiceCache<TaptitudeGameStorage>.Get(TaptitudeGame) and use that value. The existing range check stays as it is.

Edge cases to check:
- DateTime.UtcNow is compared against the stored value, so that value needs to be recorded in UTC. This still needs a look.
- If it was never set, it probably defaults to an early date, which lands outside the accepted range and falls back to the generic message.

A test should confirm that a claim made 9 hours ago shows 15 hours left.